When a document closes while no document is active, the closing handler throws, logs the error and skips recording the document, so no closed event is raised. Category wrappers also throw when their category is null. Both cases should be handled quietly instead of failing.

In the document-closing handler I compare the closing document's id with `UIApp.ActiveUIDocument.Document.DocumentId()`. When `ActiveUIDocument` is null, which is probably the case when the last open document closes, that dereference throws. The catch logs it, nothing goes into `DocumentClosing`, and the matching closed event never fires. Null-propagating on `ActiveUIDocument` makes the right-hand side null, so `isCurrent` is false and the entry is still recorded. That is the correct meaning: a document cannot be the current one when nothing is active. I'll narrow the comment, because other failures are still logged and still leave the document unrecorded. A test should close a document with no active UI document and check that the entry is stored with `isCurrent` false and that the closed event follows.

The category wrapper has the same kind of fault. `Id` and `Name` dereference `Category` directly, so a wrapper around a null category throws. I'll make `Id` return null when `Category` is null and `Name` use `?.`. With a null category, `_id` stays null, so the cache is re-evaluated on each read. That is cheap and harmless. Callers that assume a non-null `Id` or `Name` probably need a look. A test should confirm that both properties return null without throwing.